Disposing a TaskQueue at the moment an idle worker, whose job has just finished, turns to wait for more work can leave that worker waiting on a disposed or null event. That unhandled exception ends the whole process. Dispose needs to end its workers cleanly however the timing falls.

Today Dispose(bool) disposes _manager_event, sets it to null, and only then calls Stop to abort the workers. A worker that has just finished its job finds the queue empty and goes to wait on that event. It can therefore reach the wait after the event is already disposed or nulled. The result is an ObjectDisposedException or NullReferenceException on a worker thread, which nothing catches, so the test process dies. The fix I'd reach for is ordering: call Stop first so every worker is aborted, then release the event, and update the comment to match. I'd rather do that than guard each wait with null checks and try/catch in the worker, because the reordering removes the window itself. I still need to check that Stop does not itself depend on _manager_event being alive, since it now runs while the event still exists.

The test should hit the race many times. It builds a queue with MaxThreadCount of 1 and adds an empty job. It waits until CompletedTaskCount is 1 and then disposes the queue. It asserts that CurrentThreadCount is 0, loops a few hundred times, and sleeps briefly at the end so a stray worker crash would surface before the test finishes.